Entities built with the parameterised constructors, such as SwitchMACEntity, end up with no entity type, because only the parameterless constructor records it. Any code that dispatches on the entity type then treats these objects as untyped. Every constructor should leave the entity with its correct type.

Right now SwitchMACEntity's parameterless constructor sets m_EntityType, but the parameterised one only fills the switch, port, link, port-status, name and MAC fields. That leaves m_EntityType at whatever the base class gives it. Its own comment says so. The same gap shows up in many sibling entities. In WMISetting, SysLogSetting and WindowsEventLog it is the other way round: only the parameterised constructor records the type. The cleanest fix where the parameterless constructor sets the type is to chain the parameterised one to it with this(). That keeps one place that knows the type. Copying the assignment into both constructors would invite drift. Where the parameterless constructor is empty, it needs the assignment itself.

Chaining runs the parameterless body first, so anything else it sets could be overwritten by the field assignments afterwards. I should check each one. ID, PointX and PointY still stay unset, so the doc comments should keep saying that and just drop the entity-type caveat. A test should build each entity both ways and assert that the entity type matches.